The pathfinding code in Ground copies values into local variables that add nothing: the starting ground goes into a local before being passed on, the parameter is duplicated inside the recursive check, and there is a needlessly parenthesised subtraction. Similar dead locals exist in some audio and animation scripts. The cleanup should make the code easier to read without changing how paths are found.

Right now the method that starts the search assigns `this` to a local `groundInitial` and passes that to `CheckingBestWayForGround`. Inside `CheckingBestWayForGround` the incoming `groundInitial` parameter is copied again into `initialGround`. That copy is then used both to call `SendWayToEntity` when the last ground is reached and to recurse onto `bestWay`. Both copies are plain reference assignments that are never reassigned, so they only add names for the reader to track. In the distance loop, `(t.position) - currentPos` carries parentheses that do nothing.

I'll pass `this` directly and use the parameter `groundInitial` in both the `SendWayToEntity` call and the recursive call. The subtraction loses its parentheses. The `check` guard, the `isLast` handling and the farthest-ground selection keep the same logic, so behaviour should not change. The same kind of tidy-up goes in the other scripts, with no logic change. In `ActiveTistSong` and `ResetAnimation`, the `AudioSource` locals that are never read go away. In `ResetAnimation`, `gameObject` is passed straight to `BuildArmatureComponent` instead of through `TransformFlamenco`. A regression check should confirm that a search started from a ground still reports its way back to that same starting ground, and that the farthest untouched ground is still chosen.